The horizontal range slider control has some untidy code that makes it harder to read and use. Its public dependency-property field for the left width is misspelled as LeftWdithProperty, so code that refers to it has to repeat the typo. Its width calculations also carry noise that does nothing: multiplications by 1d, and a default of `default(DoubleCollection) ?? null` for the ticks property. I want the field spelled correctly as LeftWidthProperty and the noise gone, with the slider behaving exactly as before. This matches similar cleanup elsewhere in the UI library.

The control registers LeftWidth under the name "LeftWidth", but the static field that holds it is called LeftWdithProperty. The LeftWidth getter and setter both go through that field. In the width calculations, RightWidth is computed as `UpperSlider.ActualWidth * (MaxValue - UpperSlider.Value) * 1d / MaxValue` and LeftWidth as `LowerSlider.ActualWidth * (LowerSlider.Value * 1d) / MaxValue`. The same expressions appear in the range update method and in each thumb's ValueChanged handler. TicksProperty passes `default(DoubleCollection) ?? null` as its metadata default, and that is simply null.

None of this is a bug. The `* 1d` factors look like guards against integer division, but ActualWidth and slider Value are doubles, so each product is already floating point. Removing the factor cannot change the result. The `?? null` can never pick anything other than null. So the whole job is cleanup: rename the field and simplify the expressions to the form the arithmetic already has. The existing comment's example still holds afterwards: width 200, MaxValue 10 and UpperValue 5 give a RightWidth of 100.

I rename only the C# field, not the registered property name. XAML and bindings resolve "LeftWidth" through the registration, and that string stays the same, so templates that bind to LeftWidth keep working. In the same spirit I leave TicksProperty registered as "Tick", even though the wrapper property is TickValues. Changing that registered name would break existing bindings, which is beyond a cosmetic pass. The field rename is still a source-breaking change for any code that refers to LeftWdithProperty directly. I need to search the solution for that spelling and update each use, and outside consumers will have to recompile against the new name.

Related tidy-ups happen alongside this one. The gradient brush class renames GomplexGradientBrush and VGomplexGradientBrush to ComplexGradientBrush and VComplexGradientBrush. Its normalisation drops a redundant `* 1.0`. The brush data source adds brushes directly instead of through throwaway locals, in an unchanged order so the indices stay stable. The separator control drops its `default(...) ??` defaults. Any remaining references to the old brush names need the same search.

A test should confirm that behaviour is identical. LeftWidthProperty should be registered as "LeftWidth" with a default of 5.0. TicksProperty should default to null. With a laid-out width of 200 and MaxValue 10, moving the upper thumb to 5 should give RightWidth 100, and moving the lower thumb to 2 should give LeftWidth 40. The thumb-pushing behaviour and Range updates should match what they were before.